In the Clientes sales form, the handler that finishes background operations is hooked to form-closing and toolbar-action events instead of the background worker's completion. Its argument type does not match those events, and background results never reach it. Completion should route properly again.

BackGroundWorkerComplete takes a RunWorkerCompletedEventArgs and casts e.Result to Argumentos. Its own summary calls it the single completion point for all background operations. Yet its Handles clause names Me.FormClosing and Me.ToolBarItemActionChange. Those events cannot deliver a RunWorkerCompletedEventArgs, so the signature does not fit them. Meanwhile nothing subscribes to ctrBackgroundWorker.RunWorkerCompleted, so the progress-bar and control reset and the routing by Argumentos.Operación never run. The sibling _DoWork has the same wrong clause, and in this batch it is rebound to ctrBackgroundWorker.DoWork. I bind completion to ctrBackgroundWorker.RunWorkerCompleted to match. I prefer this to calling the handler by hand, because the form already declares the worker.

This file also relies on the Constantes module being imported. I add a Constantes alias pointing at ZenriTor.JALRINIX.Módulos.Constantes, like the other partial files do, so the name resolves cleanly. A test should start a background operation and check that the completion handler runs exactly once, with a non-null Argumentos. It should also check that closing the form alone does not invoke the handler.